On the event stage selection screen, the test currently checks only the stage list. It never checks the player's event ranking or point total shown there. We want to confirm that the screen shows the player's place and points, such as "3位" and "1200pt". We also want to confirm that clearing a stage adds that stage's points and lifts the ranking, so players can see their standing change as they play.

Today the event test opens the event top and starts a quest. It checks that the stage list contains "E-1 選挙戦の始まり" and then goes on to deck selection and the quest's stage_id, which is 4. Nothing checks the _eventRanking and _eventPoint texts on SelectEventStageView. Nothing plays the quest through to see whether the points and ranking refresh. The player starts at 1200pt, and the event top already shows that figure. The fixture probably places the player third, with the second place at 1800pt. The stage gives 700pt, so after a clear the player has 1900pt and should move to second. That is a good boundary to pin down, because the screen has to reload its ranking rather than show a cached value.

To play the quest I reuse the existing helpers. WinTheMission and PlayToTheMission always start a new stage, so I give them an optional QuestController argument and default it to null so current callers keep working. The test passes in the QuestController it already has. Then it taps through the result, opens the event quest button on QuestIndexController, and checks "2位" and "1900pt". The format of those strings, a "位" suffix and a "pt" suffix, is what the test should lock in.